The data model tests run under whatever UI culture the host machine has, often the invariant culture. Master data texts are kept per UI culture, and the invariant culture has no name for them. The tests should run under a named UI culture, as a real caller does, so they behave the same on every machine.

Right now nothing in the test project sets a UI culture, so code that looks up master data texts by the current UI culture gets the process default. That is often invariant, which has no text name. Setting the culture inside single tests or fixtures would be fragile, because xunit runs tests on pool threads, and a per-thread setting could be missed or leak. I want it set once for the whole process before any test runs. A module initializer on the ProcessState class that sets CultureInfo.DefaultThreadCurrentUICulture to en-US does that. That class already stands for process-wide state, so it is a fitting home. I use GetCultureInfo so I get the cached read-only instance.

Alongside this, the CalculationVersionTempModel constructor overloads now overlap. Both accept a call with only (service, calculation), so the test call sites must name materialStrategy to compile. A test should show that a lookup for a master data text resolves under en-US.